Two settings do not stick. In the password options dialog, if I tick both "enable user" and "allow remote trip", close it, and open it again, the remote trip box comes back unticked, so remote trip is quietly turned off again. In the communication settings dialog, a relay address typed into the number box is not always saved, at least on Mono. The old or default address is stored instead, and the program then talks to the wrong relay. Both dialogs should keep exactly what the user entered, and the start-up tests should show that they do.

PswdOption_Load sets CtrEnableUser.Checked before ctrAllowTrip.Checked. Setting Checked raises the CheckedChanged handlers, and CtrEnableUser's handler also saves the remote trip choice. When the dialog reopens, that handler runs while ctrAllowTrip is still unchecked, so it writes a zero for remote trip before the saved value is loaded. Setting ctrAllowTrip first is the smallest fix, because the later save then writes the value just loaded. I could suppress the handlers during Load instead, but that needs a flag in every handler. The doc comment above Load already warns that loading can write to the registry, so I will record the ordering there as well.

Frm_comm_setting saves RelayAddress from ctrRelayAddress.Value. Mono's number box can leave a typed number uncommitted, so Value still holds the old number when OK is pressed. I will read the box's Text through Val and clamp the result between the control's Minimum and Maximum. Clamping covers empty or non-numeric text, where Val gives 0, and out-of-range entries, so the stored address always stays within the limits the control already declares.

The existing test missed the address bug because it sets ctrRelayAddress.Value directly, which skips the path a user takes. It should set Text instead and go through the dialog twice, first with "7" and then with "3". The second round shows that a new address replaces the saved one rather than a stale value passing by chance. Each round checks port, baud rate, parity and address after Read_Comm_setting. I will pump messages briefly after clicking tsbCommSetting so the dialog has probably finished before the values are read back. The status label check stays after the loop.

For the password dialog, the test should tick both boxes, close the dialog, call read_user_password, open a fresh PswdOption, and assert that both boxes are checked. That catches the overwrite in Load directly. The remote trip menu wiring for the X10 tab is covered in the status tests, not here.